The two-eyed gaze transform sets up four local variables (leftEnumeratorCreator, rightEnumeratorCreator, combinedDirectionCreator, combinedPosition3DCreator). Each one is only another name for the same multiInput. A reader can take them for four separate sources, which they are not. I want the method to say plainly that all four filtered streams read from one shared input, with no change in behaviour. This fits a wider cleanup of needless temporaries across the Ivt code.

Right now the method wraps input in a MultiConsumerEnumerable and then assigns that same object to four locals. Each local feeds one Select projection: TwoEyedToLeftEye, TwoEyedToRightEye, TwoEyedToCombinedDirection and TwoEyedToCombinedPosition3D. The results go into _oneEyeFilter, _combinedDirectionFilter and _combinedPosition3DFilter. The names hint at four separate creators, but they are plain reference copies. Calling Select on multiInput directly does exactly the same thing, because each enumerator is still created later through the filtered sequences' GetEnumerator calls. So inlining the aliases changes no ordering and no sharing.

I could instead rename the locals to something clearer, but an alias that adds no meaning is still noise. Most of the nearby edits drop single-use temporaries in the same spirit, so inlining is the consistent choice. The using blocks that open the right, combined-direction and other enumerators stay as they are. Existing tests of the transform should pass unchanged. A useful test would check that the left, right and combined outputs stay aligned per sample when all four consume one MultiConsumerEnumerable.